The dim-divisor logic in the express rating code uses a boolean named as if it meant "less than 6 cooling foot package". It really flags packages at or below one cubic foot (1728 cubic inches). The name misleads readers and should say what the check tests.

The flag is set when `volume <= 1728`, and the comment just above it explains that 1728 cubic inches is one cubic foot. At or below that size, only services 14, 1, 7, 16 and 5 get a dim divisor. The current name, `lessThan6CoolingFootPkg`, mentions "6" and "cooling foot", which the condition does not support, and it says "less than" when the check is inclusive. Anyone reading the two switch blocks that branch on it would misunderstand the size threshold. I'm renaming it to `atMostOneCubicFootPkg` so the name matches both the inclusive bound and the one-cubic-foot unit. I'm not changing the expression itself.

The variable is local, so the only other edits are its two uses: the branch inside the loop over zone service data, and the fallback branch when `dimDivisor == -1`. Behaviour should stay the same. Any existing test around a volume of exactly 1728 should still pass unchanged, and that inclusive boundary is the case worth pinning down.